The fade coroutine in IcTaskStateUI uses meaningless local names like num and num2 for its timer and phase length. This makes the fade-in, hold and fade-out logic hard to read and easy to break. Rename them to describe their roles, keeping the animation's timing and alpha values exactly the same.

The coroutine sets the sprite's alpha to 0, then ramps it to 1 over a third of the given time, holds for that same span, and ramps back to 0. It tracks this with num, the accumulated Time.deltaTime, and num2, which is time * 0.33f. Those names hide which value is the clock and which is the limit, so the two lerps and the WaitForSeconds call are hard to check. I'll rename num to elapsed and num2 to phaseTime, because the one duration serves all three phases. Splitting it into separate fade and hold durations is tempting but would be a design change, not a clarity fix.

Behaviour must not change. The null check on sp before each write in the loops stays, with its comment. So do the unguarded assignments of 1 and 0 outside the loops, the reset of elapsed before the fade-out, and the strict less-than loop conditions. The names are local to the method, so nothing else needs updating. There is nothing new to test; existing uses of the fade should look exactly as before.